The workbook writer decides whether to request fullCalcOnLoad using a predicate named VisibilityPredicate. That predicate actually tests whether a built sheet has formula cells. The misleading name makes it hard to tell why calcPr is written. The name should state what is checked.

When building the workbook element, the code adds definedNames when the list is non-empty. It then calls ListModule.Exists over the built sheets with VisibilityPredicate.Instance, and emits calcPr with fullCalcOnLoad="1" only when some sheet matches. The predicate's Invoke returns b.hasFormulaCells and has nothing to do with visibility. A reader could easily conclude that hidden or visible sheets drive recalculation, which is wrong. The preceding comment repeats the wrong name.

I'll rename the class to HasFormulaCellsPredicate, including its constructor and static Instance. I'll update this call site and the comment above it. Behaviour stays the same: the same field is tested and the same element is written. I prefer a rename over inlining a new lambda, because the singleton instance pattern is used throughout this code. Any other references to the old name probably need updating too. A test should pin down that calcPr appears only when at least one built sheet has formula cells, and is absent otherwise.